The engine's Settings screen should let users choose whether the main window closes, alongside the existing debug-mode option. Today the settings kept for the engine cover only the temp folder, curve densification tolerance, progress dialog, memory use and debug mode. Closing the main window is not stored at all, so a user's choice would be lost. Whatever the user picks should be saved and still be there after a restart.

EngineSettings holds the engine's persisted options as plain fields. Load reads each one from the settings store through ralleTra.ETLogs.ET_ReadSetting, parsing the Boolean ones with Boolean.TryParse. Save writes each one with ET_WriteSetting and throws an IOException if any write fails. Nothing covers closing the main window, so the options form has nowhere to read that checkbox from or write it to. I'm adding a closeMain Boolean with a default of False, read from a "CloseMain" key and written back in the same And chain as the others. That keeps it following the existing pattern instead of a separate store or a one-off registry call.

Edge cases: when the key is missing or unparsable, TryParse leaves the field False. Older settings files therefore load cleanly with the window left open. The write has to go into the And chain so that a failed write still raises the IOException.

The options form needs to load chkCloseMain from the setting and send it back on OK. Something in the main program probably needs to act on the flag, and that still needs a look. A test should set the checkbox through the Settings form, press OK, reload the settings as if after a restart, and assert that closeMain comes back True.